When a preview is open and the user switches to another camera, the white balance, exposure and focus controls keep the Auto tick from the previous camera. If the new camera's control has no Auto, or is in manual mode, the panel still shows Auto, which does not match the camera. The Auto boxes should follow the selected camera's real state, and moving a slider should then set that value on the new camera.

When the form loads a camera's settings, each of the white balance, exposure and focus blocks has an else branch for the manual case. That branch enables the slider and text box and copies in the current value, such as cur.whitebal.curr. It never clears whiteCheck, exposureCheck or focusCheck, so a tick set for the previous camera survives the switch. I will clear the box in that same branch, next to the Enabled lines, so each branch sets the full state of its control. A blanket reset of all three boxes before loading would also work, but setting the state where it is decided keeps each block self-contained. The boxes are handled through MouseUp handlers such as whiteCheck_MouseUp, so setting Checked in code probably sends nothing to the camera. That still needs a look.

The preview-switch test should use a second camera whose white balance spec has no auto marker. After the switch it should check that whiteCheck is unchecked and that whiteText shows 5200. It should then set whiteSlider to 6000 and confirm that usb-2 reports 6000. This proves the slider now drives the new camera.